The enemy ability lot manager is hard to read and maintain because nearly every local variable has a meaningless name such as num, num2, num3, list, list2 or array. The drawing routine is worst: it picks the lowest-priority lots, weights them by their remaining count, draws one and decrements it, and none of that shows in the names. I want every method in this class to use names that say what each value holds, with behaviour exactly as it is now, so the lot logic can be reviewed and changed safely later.

The class keeps AbilityLotList, one BattleAbilityLot per ability with an ID, a Priority and a remaining Count. CreateLots builds it from the non-null entries of the ability list. CheckLot finds the lot with a matching AbilityID, decrements its Count, removes it once the Count is zero or less, and stops. The drawing method scans the list, starting from a bound of 10000. Any lot with a strictly smaller Priority clears the candidate list and becomes the new bound, and any lot with an equal Priority is added. So the lowest Priority value wins, and lots above 10000 are never considered. A single candidate is returned directly. Otherwise each candidate is added once per unit of Count, one entry is picked with UnityEngine.Random.Range, passed through CheckLot, and its ID is returned.

None of this shows in the current names. "num" is the priority bound in one method and a plain loop index in the next. "list" and "list2" hide the difference between the tied candidates and the count-weighted pool. "num3" and "count3" hide that the inner loop repeats a candidate once per Count. That is the whole problem: the logic is fine to follow once decoded, but every reader has to decode it again.

I'll rename only, and leave the control flow alone. Loop indices become i, and j for the nested loop. The bound becomes lowestPriority, which fits the strict less-than comparison that resets it. The two lists become candidates and weightedLots, the inner limit lotCount, and the drawn entry drawnLot. In the three array getters, the arrays become abilityIds, priorities and counts. I considered turning the while (i != count) loops into for loops or foreach, which the array getters already use. I'm keeping the while form so the change stays a pure rename that can be checked line for line. Changing loop structure in the same step would make the review less certain.

I need to watch for name clashes. In the drawing method, i is reused for the second loop just as num2 was, so it stays declared once and is reset to 0. count and candidateCount are separate locals, and lotCount reads the lot's Count field, so no local shadows a member. In CheckLot the index is still used after the lot's Count is decremented, for RemoveAt, and the break right after means the stale count bound doesn't matter; that is unchanged. The getters already use i as their for index, so only the array names change there. The comments about the 10000 bound, the single-candidate shortcut and the empty weighted list stay as they are. The last one still describes a real path: if every candidate has a Count of zero or less, weightedLots is empty and indexing it throws. That is a behaviour question to settle separately, and it shouldn't be mixed into a rename.

Nothing outside the class should be affected, because only locals change and no public member or signature is touched. Callers of the draw method, DrawSelectTypeSkill and the getters will probably need no edits, though a quick build confirms that.

For tests, I want to pin behaviour that is easy to break by accident while renaming. A lower Priority value wins, and ties are pooled. Lots above 10000 never get drawn. A single candidate is returned even when its Count is zero or less. Draws across tied lots follow their Counts under a seeded Random. CheckLot removes a lot once its Count reaches zero. DrawSelectTypeSkill returns the first matching ID or 0. The three getters return arrays in list order.